The Android playback helper still reaches the media service through the old NMLWMediaService name and imports the NMLWLibrary namespace. The app's media service is now exposed under a new name, so this file must follow, or it no longer builds and starting the current track from the list breaks.

This helper sets AndroidGlobal.CurrentPlayingTrack from CurrentPlayingList at Globals.iPlayNumber. It then asks App.Current.NMLWMediaService to PlayCurrentTrackFromCurrentList with the application context. The media service property on App is being renamed to QUATELORMediaService across the project. The activities that hook MediaEnded, MediaPrepared, ErrorCatched and MediaPlayingState are moving to the new name in the same change. If this call keeps the old name, the build breaks here. I only change the property name. The indexing, the comment saying iPlayNumber must be a valid index, and the context argument all stay as they are.

I also drop the NMLWLibrary using. It probably no longer supplies anything this file needs, though I should confirm nothing else in the file still comes from it. I still need to check other places for NMLW references, such as the lock-screen callback classes. A compile of the whole Droid project is the real check. A manual test should confirm that picking a track still starts playback of that track.